The method that builds the distinct, sorted list of task time points for the time manager view always hands back nothing, so anything built on those points (plan or report) gets no data. It should return one time point per distinct start or end moment.

The method gathers start and end moments from the data source, choosing plan or report fields based on isSchedule. It unions them, orders and de-duplicates them into a list, then returns that list cast with `as IList<TimePoint>`. The list holds raw time values, probably DateTime, not TimePoint objects. A List of those is never an IList<TimePoint>, so the `as` cast quietly yields null every time and callers receive null instead of a list. A direct cast would only turn that into an exception.

The fix is to project each moment into a new TimePoint with its Time set, then materialise the result with ToList. The ordering and distinctness stay as they are now, and an empty data source gives an empty list, not null. Callers that may have guarded against null still need a look. A test should pin down that tasks spanning 1–3 and 3–5 yield three TimePoints at 1, 3 and 5, in that order.